In the shoot-effect setup in Dragonfight, the component that attaches the effect prefabs sits in a variable called `s1`. The name says nothing about what it holds, so the direction and floor branches are hard to read. It should get a descriptive name that matches the `tmp…` style used for other locals nearby. Behaviour must stay exactly as it is.

The method gets a DragonFightNcAttachPrefabs component from tmpObjShootEffect and stores it in `s1`. It then calls either attachWhenAwakeScale or attachWhenAwake on it. When getIsDirection is true, it picks a scale of (1,1,1) if thisTransform.position.x > 0 and (-1,1,1) otherwise. `s1` is the odd one out next to tmpObjShootEffect and jewEffectShoot. Someone reading the branches has to look back to learn what it is. I'm renaming it to tmpAttachPrefabs, which follows the tmp prefix on tmpObjShootEffect and names the component type. The same kind of cleanup is happening in other files, with names like tmpPosX/tmpPosY, tmpObjGameData and tmpFlagSave replacing opaque ones.

This is a local rename only. The type, the GetComponent call, every argument and the x > 0 comparison stay as they are. All three uses of the variable are inside this block, so nothing outside it needs to change. I also leave jewEffectShoot alone to keep this pass small. No new test is needed. Compiling and spot-checking a directional and a non-directional shoot effect in play should show the same output as before.